On the level select screen, platforms sometimes end up on top of each other. When level 4 is selected, the level 1 and level 3 platforms can still be in view. When level 2 is selected, the level 4 platform stays wherever it last was, because nothing moves it for that selection. Two platforms then sit in the same slot, and the carousel looks broken.

Whatever order the player presses the next and previous arrows in, no two visible platforms should ever share a position on screen.

In PlatformMoverScript each platform checks TheLevelSelectScript.LevelSelected. A platform far on the wrong side is lifted to y 100 before it slides. For Level_01 the wrong side is x below -5 with selection 3, for Level_03 it is x below -5 with selection 2, and for Level_04 it is x above 5 with selection 1. The lift only fires under those exact pairs. Then the SmoothDamp moves slide platforms toward their targets. Level 4 has no move at all for selection 2, and the existing comment says so. It just stays put. Levels 1 and 3 likewise have no slot while level 4 is selected. Those platforms can stay at a visible x and overlap the selected one.

One option is to give each platform a target for every selection. That means inventing slots that don't exist and more slides to tune. A smaller fix reuses the lift that already exists. Level_01 and Level_03 are lifted whenever selection 4 is active, and Level_04 whenever selection 2 is active, regardless of x. I append "|| LevelSelected == 4" (or "== 2" for Level_04) to the existing conditions. Since && binds tighter than ||, the new clause stands alone and does not depend on the x check. Parentheses might read more clearly, but the meaning is the same. I also update the Level_04 comment to say the lift now keeps it out of view during selection 2.

One thing still needs a look: how a lifted platform gets back down when the selection changes again. For example, going from 4 to 3 must bring level 3 back to a visible height. Otherwise the fix would leave a hole instead of an overlap. The Level_02 platform's handling should also be checked against the same rule.

A test should start on the level select screen and press the arrows in a mixed order, for example three nexts, four previouses, then a next, waiting after each press. After every press it collects the platforms with y below 50 and checks that their rounded x positions are all distinct. The same test can also cover the play button fade being cancelled by a swipe, which changes alongside this.